The local variable names in ChangeMseq are misleading. All three positions are called "spacePos", yet the first marks where "MSEQ" starts and the third marks a comma. The names should describe what each position holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

ChangeMseq finds "MSEQ" in otherFields, then the first space after it, then the first comma after that space. It keeps everything up to and including the space, puts in the new mseq value, and keeps everything from the comma onward. The logic works, but the three locals are spacePos, spacePos2 and spacePos3, which hides what each one marks. Only the second is really a space position. A reader could easily misread the Substring bounds.

I will rename them to mseqPos, spacePos and commaPos and leave the calls and arithmetic as they are. That means the same IndexOf calls, the same +1 after the space, and the same Substring from the comma. I am not touching the edge cases where "MSEQ", the space or the comma is missing, because this is meant to be a rename only. Existing tests that replace MSEQ in a typical field string should still pass unchanged.